Many Kotlin wrapper classes, including the RequestRecord and ResponseRecord companion wrappers here, offer no way to be created directly from an existing native `__Internal` handle. Code holding such a handle has to work around this. It should be able to wrap the handle in the matching managed wrapper in one uniform way, consistently across all wrapper types.

Today `RequestRecordCompanion` and `ResponseRecordCompanion` each hold a readonly `pointer` field of type `KotlinRef<...__Internal>` and expose it through `GetPinned()`. In the lines I have in front of me, neither class has a constructor that accepts the `__Internal` struct. Because `pointer` is readonly, it can only be set in a constructor or initializer, so code that receives a raw handle from native calls cannot produce a wrapper in the usual way.

I will add an internal constructor to each class that takes the `__Internal` item and assigns `new KotlinRef<...>(item)` to `pointer`. The same pattern goes into the other wrappers: list iterators, `GlobalSync`, `WebSocketClient`, repositories, companions and so on. That way every wrapper follows one convention and the code creating them can be uniform. Keeping the constructor internal keeps raw handles out of the public API. A test should check that wrapping an item yields a wrapper whose `GetPinned()` returns the pinned value of a `KotlinRef` built from that item.